Three panel test classes each carry their own helper for "do a user action, close the message box it pops up, give me the text". The copies have drifted. One returns null when no box shows, another returns an empty string. One insists a box must appear. One selects the button's tab itself, while another goes through a different path. This makes tests harder to read and to write consistently. I want a single shared way on the test rig to perform an action or press a button and get back the text of any message boxes it showed, and every test class should use it.

Today this test class has two private statics. CloseBox finds an open MessageBoxForm among Application.OpenForms, reads its private msgbox_text field by reflection, closes it and returns the text, or null. Act runs the action on the panel's thread with BeginInvoke and polls CloseBox until the action finishes, joining each box's text with a newline. Pick, Press, Menu, Choose and the lock test all go through Act. The switch test class has its own Press. It selects the switch tab, clicks with PerformClick, stops at the first box or at completion, and returns null when nothing shows. The VSAN test class has Box, which asserts that a box appears, closes it and waits for it to go. That is three mechanisms for one idea.

The Act shape here is the most general of the three. It copes with zero, one or several boxes, and it only returns once the action itself has completed. So I am moving it onto Rig as an instance method, Act, and adding Press(button), which is just Act around Click. The switch helper's comment says it presses "as r.Click does", so routing through Click should keep the tab selection. I would rather build on Act than on the switch Press or the VSAN Box. Stopping at the first box would miss later ones. Requiring a box would make it impossible to assert that no box showed. For the box lookup and the polling I want the host's own helpers, UiHost<Form>.CloseMessageBox and UiHost<SsAgentMainWindow>.WaitFor, with a 30000 timeout. That keeps the reflection on msgbox_text out of the test classes, though I still need to check that CloseMessageBox returns an empty result, and not an error, when no box is open. Whether it appends a newline per box is something I should confirm as well, since callers here only use StartsWith and Contains.

This changes what "no box" looks like. The switch helper returned null, and the shared one returns an empty string. The one caller that asserted null must now assert equality with "". The VSAN tests lose their explicit check that a box appeared, but each of them asserts Contains on some specific text, so an empty result still fails. The old VSAN Box also waited for the box form to leave OpenForms. The new Act instead waits for the handler to return, which can only happen after the modal box closes, so that is at least as strong.

Beyond this file, the switch and VSAN classes drop their helpers and call r.Press. Here Pick, Press, Menu and Choose keep their signatures and simply delegate to r.Act. The queue-depth lock test calls r.Act directly against the other panel's method.

Tests should pin down a few things. Validation messages such as "Invalid linecard count, valid range [1,8]" and "Domain_ID shall be [1, 239]" are still captured through Press. A successful set returns "". The lock refusal text still starts with "Please lock engine before attempting to change scsi queue depth." I also want Act to keep polling until the action completes, not stop at the first box.